When a fatura has more than one item, desconto or duplicata that has not been saved yet, calling Atualiza or AtualizaDuplicatas crashes instead of applying the update. One example is a fatura with two fresh duplicatas of 600 and 400 that has not been persisted. Unsaved entries all share the same empty identifier, and the update treats that as a clash. Updating an unsaved fatura should simply replace its items, descontos and duplicatas with those in the DTO, in order, without errors. This matters because users edit faturas before the first save.

Atualiza and AtualizaDuplicatas share one pattern. Each builds a dictionary of the current collection keyed by identifier: Itens by Id, Descontos by Id, and Duplicatas by IdContaAReceber. It then clears the collection and rebuilds it from the DTO, and probably looks up each incoming entry in that dictionary to reuse the existing object when the ids match. The dictionaries come from plain ToDictionary calls, which throw as soon as two elements share a key.

The problem is unpersisted entries. A newly created item, desconto or duplicata probably carries an Id or IdContaAReceber of 0 until it is saved. So a fatura built in memory with two duplicatas, like the 600 and 400 case, has two entries keyed 0. ToDictionary throws, and the update fails before the duplicatas are rebuilt. Itens and Descontos in Atualiza behave the same way whenever two of them are new.

My fix is to build each dictionary only from entries with a positive identifier. An entry with id 0 is not a real key, so it can never correctly match an incoming DTO entry. Leaving it out of the lookup costs nothing, and the rebuild will create a fresh object for it as it does for any unmatched entry. I considered grouping by key and taking the first, or building a lookup instead of a dictionary. Both would keep id 0 as a matchable key, which could let one unsaved entry's object be reused for an unrelated incoming entry. Filtering on Id > 0, or IdContaAReceber > 0 for duplicatas, states the intent directly. I apply it in all four places: items, descontos and the duplicatas branch of Atualiza that runs when AlteracaoDeDuplicatas is null, plus AtualizaDuplicatas. Fixing only one would leave the same crash in the others.

On edge cases, negative ids are excluded too, which fits the idea that only positive values are persisted keys. Two persisted entries with the same positive id would still throw. That would mean corrupt state, though, and it falls outside what this fix covers. The clear-and-rebuild order stays the same, so the DTO order decides the resulting order.

The tests should build a fatura with two new duplicatas and then call each method. Atualiza should receive a DTO carrying duplicatas of 600 and 400. AtualizaDuplicatas should receive an AlteracaoDeDuplicatasDTO whose DuplicatasPropostas hold 600 and 400 with their due dates. Each test should assert that the ValorPrincipal values come out as exactly 600 then 400. That pins down both that nothing throws and that the entries are rebuilt in DTO order.